Typed server replies only fill ObjectId fields and skip list properties. The market replies, such as the on-sale and available item lists, arrive empty. Replies need to fill properties of any type, lists included, so the market views can show what the server sends.

Today the expression builder in Hope.Components.Responses walks the writable properties marked with NetworkDataMember. Any property whose type implements IList is skipped. For every other property it calls HopeProtocol.ConvertSingleString, and that method only takes a ref ObjectId. A reply carrying a list of goods therefore never lands in its property, and an int or string member would not bind to that signature at all. The fix is to make ConvertSingleString generic over T, close it with MakeGenericMethod(propInfo.PropertyType), and drop the IList exclusion.

The edge case is lists. The server sends them as arrays, not as the list type the property declares. So when the value is not a T but is IEnumerable, it gets copied into a fresh instance of T. That relies on T having a parameterless constructor and implementing IList, which probably holds for the reply models but needs a check. A missing key still leaves the value unchanged. Tests should pin down a list reply filling a view's items, and scalar fields like an amount and a price landing correctly.